The shared events proxy singleton can race under concurrent acquire and release. One thread can get back an instance that another thread is disposing, or a fresh instance can be created while the count is reset. Acquire and release must stay consistent under contention.

Right now GetInstance uses double-checked locking, but it bumps _instanceCount outside the lock after it reads _instance. ReleaseInstance decrements and resets the count before it takes the lock, and only then nulls and disposes _instance. So a release can decrement to zero and start tearing down. Meanwhile a concurrent GetInstance sees the old non-null _instance, skips the lock, increments, and returns an object that is about to be disposed. The count and the instance pointer are not updated together.

The fix is to drop the unlocked fast path. In GetInstance, I create the instance if needed, increment, and return, all inside DbgLock. In ReleaseInstance, the decrement-and-reset also moves under the lock, so the count and _instance always change atomically relative to each other. The early unlocked null check goes too. That costs a lock on every call, which is acceptable here. Extra releases should still clamp the count to zero. A test should interleave many acquire/release pairs and assert that no caller receives a disposed proxy and that the final count is zero.